When a proxy call in the server's service wrappers fails before the service client object exists, the caller gets a NullReferenceException instead of the usual failure result. The real error is lost, nothing is logged, and callers never get "FAILED " with the exception type, message and text. This happens in every method that uses this catch pattern, in this file and in the similar wrapper classes. Failures of this kind should come back like any other local failure: the original exception logged, and the normal failure status and result array filled in.

Every wrapper method here follows one shape. A service client, objServerService, is used inside a try. The catch block first calls objServerService.Abort(), then WriteLog(stringInfo, ex), then sets stringStatus to "FAILED " (with the trailing space that marks a local failure) and fills stringResult with the exception's type full name and the other details. The comments explain why Abort is used: Close on a faulted channel throws, while Abort leaves the state Closed, so the finally block skips Close. That reasoning assumes the client exists.

The problem is the case where it does not. objServerService is probably declared before the try and assigned inside it. If the constructor throws, for example on a bad endpoint or binding configuration, or if anything earlier in the try throws before the assignment, then objServerService is still null when the catch runs. The unconditional Abort then throws a NullReferenceException out of the catch block. WriteLog never runs, the "FAILED " status and stringResult are never set, and the caller sees a NullReferenceException with no sign of the original fault. The bug is in the error handling itself, and it hides the errors that are hardest to diagnose.

The fix I'm choosing is a plain null check in front of each Abort call, so that Abort runs only when a client was created. I considered two alternatives. One is to move client construction above the try, but then construction failures would escape completely, with no logging and no result layout, which is worse. The other is to wrap Abort in its own try/catch, but that would also hide real Abort failures and adds noise to dozens of identical blocks. A null check says exactly what is wrong and leaves everything else alone. When the client exists, Abort, logging and the result layout behave as they do now. I'm writing the check as a plain if rather than with newer operator syntax, to stay close to the existing style. The finally block probably also reads objServerService's state before deciding whether to Close. I need to look at it for the same null case, because a guard in the catch is not enough if the finally then dereferences null.

The same catch pattern appears in many wrapper classes in this namespace, some with objException instead of ex and some with this.WriteLog instead of WriteLog. All of them get the same guard so that every wrapper behaves the same way. I'll search for every remaining unguarded objServerService.Abort() so that no method keeps the old behavior.

A test should make client construction fail, for example through an invalid endpoint configuration, and call one of the wrappers. It should check that no NullReferenceException escapes, that stringStatus is exactly "FAILED " with the trailing space, that stringResult[0] holds the full type name of the construction exception and not NullReferenceException, and that the log entry was written. A second test should make an exception happen after the client exists, and check that Abort still runs and the result is unchanged from today.